The Pricing module's layout no longer builds against the Blazored.Toast version we use, because the toast icon type it points to is not in the namespace the layout expects. The layout also imports a namespace it probably no longer needs. It should compile again, and toasts should look and behave as before: close after 5 seconds and use FontAwesome icons with empty per-level icon strings.

PricingLayout builds its render tree by hand. It passes the toast container its settings as component parameters: Timeout of 5, IconType, then ErrorIcon, InfoIcon and SuccessIcon as empty strings. The IconType parameter is type-checked as a nullable global::Blazored.Toast.IconType with the value IconType.FontAwesome. In the toast library we build against, that enum lives in Blazored.Toast.Configuration, so the old fully qualified name no longer resolves. I will point both the type-check generic and the value at global::Blazored.Toast.Configuration.IconType. I could add a using directive instead, but every other reference here is written with global:: qualification, so keeping that form matches the file and avoids clashes with the parameter name. The sequence number 15 and the neighbouring parameters stay as they are.

I will also drop the using for SeldeLia.DevKit.Pricing.UI.Models. It is probably unused now, or the namespace is gone, and I need to confirm nothing else in this file depends on it. Some other project files may still reference the old enum location and need a look. Tests should render the layout or its toasts in the bUnit context, next to BlazoredToasts. They should check that a toast still appears and still uses the FontAwesome icon type.